The members of the DAL factory entity-type enums are named inconsistently. Some carry a "DAL" or "Dal" prefix, some are all caps, and some are bare. The BL classes should select their data access objects by one uniform naming scheme, so the enum stays readable and future entries follow an obvious pattern.

This BL class fills its readonly dal field through DALFactoryZielAuswertung.GetFactory, passing DALEntitaetType.DALZielAusSchussbildDaten, and casts the result with "as" to IDALZielAusSchussbildDaten. Other BL classes pass DTA_tblReadMe, ZIELAUSERGEBNISSESCHUETZENDETAIL, DalZielAusDTA_Import, or DalSchuetzen on the Einschuss factory. The enum names have no common convention, and the "DAL" prefix repeats what the enum type already says. I'm settling on the entity name alone, such as ZielAusSchussbildDaten, and renaming the enum members. I'm not adding aliases, because keeping both old and new names would leave the inconsistency in place.

Because the cast uses "as", a wrong mapping does not fail at compile time. The field is silently null, and the first member access throws. So every renamed member in GetFactory probably still needs to map to the same DAL class. Renaming in the enum is not enough; every caller must be updated too, including those on DALFactoryEinschuss. A test should construct each BL class and assert that dal is non-null and of the expected interface type.